The code that fetches Vetra Skalapp records and turns them into semicolon-separated text has misleading names and dead code. The deserialized response is called `requestObj`, and the signed path-and-query is called `urlLogic`. The signature helper builds a hex string that is never used. Several methods copy a value into a local variable only to return it. The transaction fields are glued together with empty interpolated strings. I'd like this tidied so the code is easier to read and review. The produced text, the request URL and the signature must stay exactly as they are, because the server and downstream consumers depend on them.

Right now the export method runs `GetVetraSkalappRequest` on the thread pool through `Task.Run(...).Result`. It deserializes the JSON with `NullValueHandling.Ignore`, and if the object is not null it writes a header line and then one line per `Record` in `records`. The object holding that data is named `requestObj`, but it is the parsed server response. Anyone reading the loop over `requestObj.records` would reasonably think it is outgoing data. I'll rename it `responseData`. The rename is purely local, so nothing else is affected.

In the request method, `urlLogic` holds the string "/api/record/?created_at_from=…". That string is both appended to `uri` and passed to `GetHMAC`, and the comment already says this exact path and query, not the host, is what gets signed. The name `pathAndQuery` says that directly and makes the signing contract obvious. I'll keep one variable used in both places rather than inlining the interpolation twice. Building the string twice could let the two copies drift, and it would read `DateTime.UtcNow` twice, which could disagree across a second boundary. The timestamp stays a single value for the same reason the comment gives.

In `GetHMAC`, the local `secret` is a pointless copy of `apiSecret`. `result`, the hex rendering of the hash, is computed and thrown away. The method returns base64 through `base64_hmac`. I'll drop the copy and the unused hex conversion and return `Convert.ToBase64String(hash)` directly. The message format, the ASCII encoding and HMACSHA256 stay untouched, so the header value is byte-for-byte the same. In the same spirit, the response read can return `ReadAsStringAsync()` directly instead of going through a local named `outStr`. That name also collides in meaning with the `outStr` builder in the export method.

The transaction block currently concatenates `$""` with single-hole interpolations like `$"{transactions_created_at}"`. Plain concatenation of the variables is equivalent, but only if each `transactions_*` value is a string. If two leading operands were numeric, `+` would add them instead of joining text. The comments say every field is quoted and followed by ';', so they are probably strings already, but I'll confirm each declaration before relying on it. A null string behaves the same either way, because interpolation and string concatenation both turn it into an empty string. The explicit null check on `transactions_lon` therefore remains harmless and keeps its current effect.

Nothing outside this file should need to follow along, because every renamed identifier is a local or a private member. The related cleanups elsewhere in the solution are the same kind of thing, such as removing redundant `? true : false` and needless temporaries. They don't interact with this code. I'm deliberately not touching the `Task.Run(...).Result` pattern, the `HttpClient` per call, or the AggregateException behaviour. Changing those would alter runtime behaviour, and this is meant to be a no-op refactor.

A test should pin down that the output is identical before and after. `GetHMAC` with fixed secret, method, path and timestamp should return the same base64 string. The export should produce exactly the same text, including header, quoting, separators and "\r\n" line endings, for a canned JSON response that includes records with null transaction fields. The URL requested should equal `uri` followed by exactly the string that was signed.